Importing GSTR1 Excel templates without Office always files the data under a regular GSTR1 return. The header lookup skips any saved header whose form name is GSTR1A, and new headers are always stamped GSTR1. That leaves no way to import EXPA (export amendment) or B2B sheets into a GSTR1A return for a client and period. These sections need to import into GSTR1A when that is the target form. Data must land in the GSTR1A header, and a new one must be created if none exists. Existing GSTR1 imports must keep behaving exactly as they do now.

Each EXPA importer works the same way today: ImpGSTR1expaWithoutDP, ImpGSTR1expaOld and ImpGSTR1expaWithDP. Each one runs a scalar query for Gstr1Id in FormGstr1, filtered by ClientId, FilingPeriod, ViewMode='Saved Data' and FormName != 'GSTR1A', ordered by Gstr1Id. ExecuteScalar takes the first row, so the lowest matching id wins. If nothing matches it gets null and inserts a new header, with @FormName hard-coded to "GSTR1". After that, rows are cleared unless AppendON is set, and the sheet rows are written against that id.

The cause is plain. Both the lookup filter and the inserted form name are fixed to the ordinary GSTR1 form. A GSTR1A header is never found, and none is ever created. Data meant for an amendment return is merged into the regular GSTR1 header instead.

My fix is to give each importer a formName parameter that defaults to "GSTR1". When it is "GSTR1A" the filter becomes FormName = 'GSTR1A'. Otherwise it stays != 'GSTR1A', so the current behaviour holds exactly for every call that passes nothing. The insert then uses formName instead of the literal. A default parameter keeps every existing call site compiling unchanged, and callers that target GSTR1A pass the name in. I'm keeping the != 'GSTR1A' form for the default case rather than switching to = 'GSTR1'. Headers saved under other form names may exist and are matched today, and narrowing the match could orphan them. Only the comparison operator is picked by concatenation. It is one of two fixed strings chosen by a ternary, so no caller text reaches the SQL, and the other values stay as parameters.

Edge cases: any formName other than "GSTR1A" gets the != filter, but the insert writes that name as given. A caller passing some third value would look up GSTR1-family headers and could create a header under that odd name. That is acceptable since only these two values are meant to be used. The existing comment above the lookup talks about "saved GSTR1 headers", and that is still broadly accurate. The lowest-id tie-break applies equally to GSTR1A. The delete step when AppendON is false keys off the resolved header id, so it clears only the header that was picked. It should not touch GSTR1 rows when importing GSTR1A, but I'll confirm the delete has no separate form filter.

The same pattern lives in the B2B importers, ImpGSTR1b2bWithDP and ImpGSTR1b2bNew, which get the identical treatment. The other section importers probably carry the same hard-coded filter and form name and need the same edit. The dispatch code that chooses an importer needs a look too, so it can pass "GSTR1A" when the user is importing into an amendment return. Otherwise the new parameter is never used.

A test should cover four things. First, with only a GSTR1 header present, a GSTR1A import creates a new header with FormName GSTR1A and attaches the EXPA rows to it, leaving the GSTR1 header's rows untouched. Second, with both headers present, each form resolves to its own id. Third, calling without the argument behaves exactly as before. Fourth, with AppendON false, a GSTR1A import clears only GSTR1A rows.